The item-display test only checks which rule set is attached to Gojo's CharacterModel. It looks at the rule set's name and whether it is the empty "NoJujutsu" one. That proves nothing about what the player sees. The test should show that items a player picks up actually appear on Gojo's model. It should also show that they vanish when the "Item displays" setting is turned off and come back when it is turned on.

Today the test starts a run and reaches into body.modelLocator.modelTransform for the CharacterModel. It records itemDisplayRuleSet.name as the donor and asserts the name is neither null nor "idrsNoJujutsuSurvivorItemDisplays". It then flips the Bind'd "08 - Models" setting and compares names. That passes even if the swap never turns into a visible display, and it pins the test to how the mod is built inside. I would rather test what the game shows. The script runner is gaining a "give <Item> [count]" command, which the ammo-pack test in another file also uses. So I give Bandolier and SecondarySkillMagazine, wait 0.1 s, and read the displays from Game.Status().

The test then asserts that "displays=[DisplayBandolier,DisplaySecondarySkillMagazine]" is present. It asserts that no "displays=" entry remains at all after the setting goes false, and that the same list is back after it goes true. Two items check that the whole list is restored, not just one entry. Status probably has to report the displays with this exact key and order. That part of the status output still needs a look, and the order is what the assertion pins down. The test no longer needs the body or RoR2 types, so the using becomes StandIn and NewRun's return value is dropped. The finally block that restores the setting stays as it is.